Saved tank condition files depend on the machine's regional settings. On a PC whose culture uses a comma as the decimal separator, volumes, percentages, specific gravity, weights and levels get written with commas. That breaks the comma-separated layout, and the file can't be read back or shared between machines. Numbers should save the same way everywhere.

Each tank becomes one comma-joined line of Tkname, VolumeCuM, VolumeP, Sg, Weigt, LevelC and the isMxFsm flag. Every numeric field goes through a plain ToString(), which formats using the current thread culture. Under a culture like German or French, a value such as 1.025 comes out as "1,025". That adds an extra field to the line and shifts every later column, the same problem the existing comment warns about for tank names with commas. I'll pass CultureInfo.InvariantCulture to each numeric ToString so the decimal point is always '.'. I need a using for System.Globalization.

I considered changing the delimiter or quoting fields, but that changes the file format for existing readers. Setting the thread culture globally is also broader than this fix needs. isMxFsm is a bool, and its ToString already gives True or False regardless of culture, so I'll leave it alone. The reader side probably parses with culture-sensitive methods and still needs a look so it parses with the invariant culture too. Otherwise files written this way would fail to load on comma-decimal machines. A test should save under a comma-decimal culture and check the line has exactly seven fields with '.' decimals. It should also check that a round trip restores the same values.